The play time reported to the lobby server should cover only the time played since the previous report. Today the counter is cleared only when the menu state is reset, so a later report can count time that was already sent.

Right now, the send routine turns fTempsdeJeux into the string sTempsDeJeux with TransformTemps and posts it. The float itself is cleared only in the block that resets the menu fields: the join-address text, selectionGridInt, and sTempsDeJeux set back to "00:00:00". So between two sends that are not separated by that reset, the counter keeps growing, and the second report probably repeats time the first one already covered. Tying the reset to the menu also makes correct reporting depend on when that block runs compared with the send, and that order still needs a look.

My plan is to clear fTempsdeJeux right after it has been converted for sending. Each report then covers exactly the time since the previous one. The menu reset no longer touches the float, but it still resets sTempsDeJeux. One risk is any code that reads fTempsdeJeux after the send, for example to display it; that code would now see zero, so I want to check for such readers. A test should check that two reports in a row do not overlap, and that a report sent on returning from a game still carries that game's time.